The recompiled ARM9 function files use a mix of type-alias names for plain integer types. Some files write I32, some write u32 and s32, some define a long list of u8/s16/u64/f32 aliases, and one aliases Recomp as RC. All of them are just System.Int32, System.UInt32 and similar. Every file declares its own using-aliases, so readers have to check the header to know what a name means, and the styles disagree from file to file. I want the generated sources to use the ordinary C# keywords (int, uint, and so on) everywhere, with no behaviour change.

Right now this function declares a file-level alias, I32 = System.Int32, and uses it for every signed temporary in the flag computations. That covers the i374/i375/i376 pair near the entry, the multiply that builds the entry offset, the compares against 32 and against R7, and the many add-zero operations that only set N and Z. The alias changes nothing in meaning. It is int under another name, and other files in the same namespace do the same thing with u32/s32 or a full set of u8 through f64 aliases. The names have no semantic weight. They are only inconsistent.

My plan is to delete the using-alias line and spell each occurrence as int. Each declaration becomes int, and each cast (I32)ctx.Rn becomes (int)ctx.Rn. The one-off flag test ctx.N = (I32)ctx.R5 < 0 also becomes (int). Another option would be to standardise on a single alias set across all files, for example a global using, but that just swaps one project-specific vocabulary for another. The built-in keywords need no declaration and read the same in every file, so I'm choosing those.

I need to get the semantics exactly right. The casts from the uint registers to int must keep the same reinterpretation. The existing casts sit outside any checked context, and int is identical to System.Int32, so the casts behave exactly as before. The multiply stays wrapped in unchecked((uint)(i378 * i379)). The overflow test ((i401 ^ i402) & (i401 ^ i403)) < 0 stays as written, and the unsigned carry comparisons keep their unchecked((uint)…) casts. Only the spelling of the type changes. The literal casts such as (int)0 and (int)32 are redundant now, but I'll leave them as they are to keep this a pure rename. The existing comments about R6 holding the argument and the 112-byte entry stride stay where they are.

The same cleanup has to happen in the sibling files. In the brace-style files, u32 becomes uint and s32 becomes int inside the push/pop blocks and the flag-setting blocks. The resume-point arrays change from u32[] to uint[]. The files that define long alias lists lose them, and the RC alias for LibRecomp.ARM9.Recomp goes too. The static import of Recomp stays, and Recomp is still used by its full name. Before removing each alias I need to search its file to make sure no usage is left. Any u8, s16, u64 or RC still referenced would break the build, so those occurrences have to be rewritten first. Since aliases are per-file, removing one cannot affect other files. If the recompiler that emits these sources has its own alias table, it probably needs the same change, or regenerated output will bring the aliases back. That still needs checking.

Some edge cases deserve a look. A local or parameter named like an alias could shadow it, though that seems unlikely. A generic or nested use like Span<u8> would also need converting. The labels r7, r12, r44 and the rest are untouched, and so are the cycle-accounting calls.

For verification, a clean build is the main check, because any leftover alias reference fails to compile. Beyond that, running the recompiled function against an existing trace or comparison harness should give identical register and flag results. The cases worth pinning are the N/Z/C/V results for the sub-from-32 compare, the R5-versus-R7 loop compare, and the signed multiply result. That shows the renamed casts still reinterpret register bits the same way.